The fast-access forwarding code in the LevelUp popup and in many other UI and game components calls three base-level helpers by hash-like names. Nobody reading the code can tell what each helper does. The wanted outcome is readable, self-describing helper names that every caller uses consistently, with no change in behaviour.

Each class that implements IFastAccess follows the same pattern. SetFastValue and GetFastValue handle level 0 themselves and pass any other level to the base with level - 1. The token lookup checks __FastAccessMap and packs a hit as value | level << 24. A miss goes to the base type, for example Sprite, Component or UnitBatchingComponent, at level + 1. The helpers behind those three forwards carry opaque names such as __n93c51a8a61f0a7dde6eca4fe. The nearby comments already explain what the calls mean, and the names themselves explain nothing.

I'll give the three helpers names that describe what they do: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. The level arithmetic, the bit packing and the throw of FastAccessException stay exactly as they are. The base declarations have to be renamed together with every caller across the solution, or nothing will build. A build that succeeds is the main check. Fast-access tokens for both inherited and local fields should still resolve and round-trip through set and get.